Our bUnit tests for the quote form repeat the same 10-second wait in several places. ArticleLinesTests keeps its own private Wait field and passes it to every WaitForAssertion. The shared Open helper in TestHost and the document-generation tests hard-code TimeSpan.FromSeconds(10) too, even though TestHost already sets DefaultWaitTimeout to that value. Each copy can drift from the default without anyone noticing. I want every wait to rely on the single default timeout so it is tuned in one place. Test behaviour should stay the same, and the comment should say what the default actually is.

Today TestHost's constructor sets DefaultWaitTimeout to ten seconds. Its comment says every WaitFor waits as long as Open does. Open itself also passes TimeSpan.FromSeconds(10) explicitly to its WaitForAssertion. In ArticleLinesTests, the private static Wait field (also ten seconds) is passed to each WaitForAssertion: in Rows, in Pick, and in the two inline waits for spin-edit values. GenerarDocumentsTests passes a literal ten seconds on its three waits for the estat change and the facturar popup. The timeout is the same value written several times over. Only one of those copies, DefaultWaitTimeout, is meant to be the knob.

Since bUnit's WaitForAssertion falls back to the context's DefaultWaitTimeout when no timeout is given, I can drop the explicit argument everywhere. I'll delete the Wait field entirely. I could instead make Wait a protected member of TestHost and pass it around, but that still means a second source of truth and a habit of passing it. Leaning on the framework default is less code and matches what the existing comment already intends.

Once Open no longer carries its own timeout, the phrase "as long as Open does" no longer means anything. I'll reword the comment to state the bound directly: up to ten seconds, because a cold first run renders slowly. Behaviour should not change, since every removed timeout equals the default. That holds only if these tests all run under a TestHost-derived context that sets DefaultWaitTimeout before the waits happen. ArticleLinesTests and GenerarDocumentsTests both derive from TestHost, and the assignment sits in its setup, so that holds. I should still grep the rest of the test project for other explicit timeouts or WaitForState calls and bring them in line. I'll also check that no other test class uses a different timeout on purpose, because folding that into the default would quietly change it.

No new test is needed. This is a refactor of test code, and the proof is that the existing suite still passes, including on a cold first run where the ten-second window matters. It would be worth confirming once that a deliberately failing wait still times out at about the default rather than immediately. That shows the fallback really applies.